A Velox device obtained through the plug-in's provider factory should log to Maps with the plug-in's registered logger service, just as a hand-built device does. Today the test builds the device itself, so it never checks that the real creation path wires logging.

Right now the test stubs fdiProviderFactoryStub so that Create(FdiType.Velox) returns a Fdi.Velox.FdiModel.Fdi built by hand with a new FdiLoggerService. That proves logging and health reporting only for a device assembled inside the test. It says nothing about what FdiProviderFactory produces in real use, which is where a device could end up without the logger Maps relies on. I want the factory to build the Velox device and get its logger from the service locator as IFdiLoggerService, instead of each caller supplying one.

In the test I will keep the factory stub so FdiService still gets its device from the stub. The stub will return whatever a real FdiProviderFactory creates, and serviceLocatorStub will hand out a FdiLoggerService when asked for IFdiLoggerService. That puts the factory's own lookup under test. The factory then needs to resolve the logger through the locator. The test should pin down that a device from the real factory logs to Maps, raises ConnectedStatusChanged, and stops once it is replaced. Other Create callers and the other FdiType branches probably need a look for the same dependency.